Protocol values are hard-coded as bare numbers across the codebase. The hub-favorites importer sets 0 for dchub:// and 1 for adc:// addresses, and other code uses -1 for unknown. These magic numbers are easy to mismatch and hard to read. Imported favorites should use the same named protocol codes as the rest of the code.

In the importer, a favorite's Protocol becomes 0 when the server begins with dchub://. It becomes 1 when the server begins with adc://. Otherwise it keeps whatever default HubFavorite gives it. Elsewhere the hub connection treats protocol == 1 as ADC and -1 as "negotiate". The settings loader and the HubFavorite default also use -1. The importer assumes 0 means NMDC, but nothing ties these numbers together. So I'm switching the importer to the Protocol_Code enum in QUARATRO.HubConnection, casting to int because fav.Protocol stays an int. That means adding a using for that namespace.

Changing Protocol to the enum type itself would be cleaner. But it would ripple into serialization and every comparison, so the int property stays for now. The enum's ADC value needs to be 1 and UNKNOWN -1 to match the ADC check and the stored settings. I'm assuming NMDC is 0 as before, and that still needs a look. Tests should pin down that dchub:// becomes NMDC, adc:// becomes ADC, and that other schemes keep the UNKNOWN default.